When text is turned into images for a device, a long message is split into pages, and a page can end with a line that is only partly drawn: the bottom half of a line shows up cut at the page edge. This happens for plain text and for scrolling text alike. Each page should hold only whole lines, so that nothing on screen is sliced across its top or bottom edge, and a scrolled message should read cleanly line by line.

In the TextToImage translator, the TextEffect.None and TextEffect.Scroll branch loops while line.Length > 0, measuring how many characters fit onto each page with the StringFormat sf. Without LineLimit, GDI+ also lays out and draws a final line that only partly fits the layout rectangle, so the page image gets the clipped top of the next line. Setting sf.FormatFlags = StringFormatFlags.LineLimit makes the measure and the draw both stop at the last whole line, so the characters-fitted count and the drawn pixels agree and the leftover carries to the next page. I prefer that to shrinking the font or padding the rectangle myself, since the flag fixes the cut at the point where the text is laid out. I still need to check that a single line taller than the page does not end up fitting zero characters, which would stall the loop.

The old test only checked the page count and that each page was 200 by 40. I rename it to ALongLineIsPagedInWholeLines. It builds a 640 by 160 region holding the same text twice, with the second item set to Scroll, and it asserts that some pages use AnimationAttribute.Top. A Top page is twice the region's height, any other page is the region's height. On every page, rows 0, 159, 160 and the bottom row, where they exist, must be near-white across the full width. That proves no line crosses a page edge.